The CSS helper that turns a string into a parsed stylesheet is written against the older ExCSS API, and the project is moving to the newer ExCSS. It has to build and keep its contract: blank input gives an empty sheet and true, a parse failure gives an empty sheet and false, and the sheet is never null.

Today AsSheet uses the old ExCSS types: a Parser and a StyleSheet. For blank input it returns a fresh StyleSheet and true. Otherwise it runs Csc on the CSS and then parses, both inside the try, so a failure in either gives a fresh StyleSheet and false. The newer library calls these StylesheetParser and Stylesheet, so the method needs the new names. The new Stylesheet probably cannot simply be constructed empty the way StyleSheet could. Parsing an empty string with a new StylesheetParser gives a real, empty sheet through the library's own path, so I use that in both fallbacks.

The try/catch shape stays, and Csc stays inside it. Any caller that reads members of the old StyleSheet probably needs updating to the new model, and I still need to check those. A test should check three things. Comments are dropped, so the style rules' SelectorText comes out as exactly "a" and "p". Whitespace-only input returns true. The empty sheet that comes back is non-null and has no Children.